The UI tests for the contract detail view repeat the same setup everywhere. Each document test seeds the same service contract "Reinigung" with 'AZ-1' on property 000001-01 by hand, using several lines of SQL. Many tests in several test classes switch the detail view's tab with the same two-line incantation. Some of those places skip pumping the message loop or look the page up in a different way. I want the baseline contract and tab switching each defined once and used everywhere, so the tests are shorter and consistent, and a later change to the tab control or seed data touches one place.

Every test in DocumentTests starts by running the same SQL through db.DataSource.ExcecuteNonQuery. It empties t_pm_doc, t_pm_vertrag, t_doc_ext and t_pm_doc_zuw, inserts contract 1 ('Reinigung', 'Dienstleistung', running 2020-01-01 to 2099-12-31) on rkvid '000001-01', and inserts t_pm_vertrag row 1 with az 'AZ-1'. Only after that come the t_doc_ext rows the test actually cares about. GeneralAddStoresAContractFileInTheDatabaseUnderTheContractsKey is the one variation: it uses an empty rkvid and inserts no documents. The tests then switch tabs by setting SelectedTab on the "TaBControl1" TabControl to a TabPage found by name, followed by Application.DoEvents. The same pattern appears in OptionObligationTests, FirmContactTests, the property-assignment test and the price-history tests.

The problem is duplication and drift rather than a functional bug. The seed block runs to four lines per test and hides the one line that differs. The tab switch is spelled three ways. FirmContactTests goes through tabs.TabPages("...") and sometimes omits DoEvents. The price-history tests never call DoEvents after selecting TabBetriebskosten. The property-assignment test keeps a local tabs variable.

For tab switching I'll add one public helper to the shared HostStart module, next to OpenContract and Find, because many test classes need it. It finds TaBControl1, sets SelectedTab to the page found by name through Find, and always calls Application.DoEvents. Putting DoEvents in the helper means the callers that skipped it now pump messages too. That is a small behavioural change in those tests, but it is the more faithful simulation of a user clicking the tab, and selection-driven handlers get to run before the next action.

FirmContactTests used TabPages(key) instead of a recursive Controls.Find. Both should return the same page as long as the page names are unique within the detail control, which they presumably are. OptionObligationTests already wraps the switch in its own Detail function, so I'll keep that function and have it delegate.

For seeding I'll add a private method in DocumentTests only, because the 'Reinigung'/'AZ-1' baseline is specific to these document scenarios. It takes the extra SQL as a string plus an optional rkvid that defaults to "000001-01". I'll pass rkvid as a parameter (@r) through the ExcecuteNonQuery overload that takes a Dictionary(Of String, Object), not by concatenating it into the SQL. That way the empty-string case passes cleanly as "". The extra document SQL is still appended as text, which is fine because it comes from the test itself.

One thing to confirm is that a parameter inside a multi-statement batch binds correctly with this data source. It probably does, but the GeneralAdd test with an empty rkvid will exercise it. An empty docs string leaves the batch ending on the t_pm_vertrag insert, which should be harmless. I'll also add a doc comment saying what state the method leaves the tables in.

There are no new assertions, because this is a pure refactor. Every existing assertion must keep holding unchanged: the "Verträge (n)" and "Dokumente (n)" tab captions, the grid contents, the categoryid/wid moves and the keyword tree. Those assertions are what pin down that the seed data and tab state are identical to before, including for the callers that now gain a DoEvents.